Download progress goes wrong when the file size reported by the server contains the digits "213", for example a 213777-byte file. The size comes out wrong and the percentage can pass 100. The size should be read correctly whatever digits it contains.

When the reply is FileStatus_213, the size method builds the code text from the last three characters of the enum name. It then runs Message.Replace with that text, which strips every "213" in the message and not just the leading code. A reply for a 213777-byte file loses the "213" inside the number too. Int64.Parse then gets a much smaller value, and Download probably computes percentages against that too-small total, so they overshoot 100.

Matching the code more carefully (first occurrence only, or a trimmed prefix check) is more work than needed. The reply text starts with the three-digit code, so I just cut off the first three characters with Substring(3). The remainder may keep a leading space, which Int64.Parse accepts by default. A non-numeric remainder still throws, as the comment says. Replies other than 213 still return 0. A test should download a 213777-byte file and check that TransferPercentComplete reads "100" when the 226 reply arrives.